Many model classes keep reference copies of members inside blocks guarded by `#if REPEAT`. Each block carries a comment naming the companion file where that member is really built, such as "LicensedCustomer.2.cs" or, for BankPaymentBeneficiaries, a numbered "022_" file. Those names are stale and inconsistent, so anyone following a comment to find the live definition lands on the wrong file or no file at all. Every one of these comments should name the companion file as it is actually called now, using one consistent pattern based on the model name, with no change in behaviour.

In this LicensedCustomer partial class, most members sit inside `#if REPEAT` blocks. These include the `[Table("tbLicensedCustomer", Schema = "dbo")]` attribute, the `ToString` override and the `ToStringJson` and `ToStringUrl` methods, the async collection loaders such as `AffidavitCommissionerForOaths` and `VehicleInspectionInspectionGarages`, the three foreign-key navigation properties, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Unless REPEAT is defined, the compiler skips all of them. The trailing comment on each `#if` is the only thing telling a reader where the compiled definition lives, and today it says "LicensedCustomer.2.cs".

The problem is that this pointer no longer matches the companion file naming. The companion files are moving to a model-name-plus-"Mapped" pattern, and the other models touched alongside this one show the same drift. ContainerType, SkypeTopic, GatePass and many others say ".2.cs". BankPaymentBeneficiaries uses a different, numbered "022_BankPaymentBeneficiaries.cs" form. A single naming scheme makes these comments useful again and lets a search by model name find both halves.

I am changing only the comment text after `#if REPEAT`. The directive symbol stays, and so does everything inside the blocks. I considered deleting the guarded copies outright, since they never compile in a normal build. But they serve as an in-place reference, and removing them is a larger decision than fixing a stale pointer. I also considered wrapping the whole class body in one guarded region with a single comment. That would disturb the unguarded members interleaved between blocks, such as the private `_customer`, `_licensedActivityType` and `_activityLocation` fields and the unguarded `ToStringUrlParameters` body. A plain text replacement of the file name keeps the structure exactly as it is.

There are some edge cases. The file mixes tab and space indentation before `#if`, and I want to leave each line's leading whitespace untouched so the edit stays reviewable. Every occurrence in the file must be updated, including the one on the class-level `[Table]` attribute and those on the navigation properties, so that no ".2.cs" reference is left behind. The BankPaymentBeneficiaries files need the numbered prefix dropped rather than just a suffix swap, because their old name doesn't follow the ".2.cs" form at all. Some files put `#if` at column zero, as in GatePass and GoodsClassification, and a pattern-based replacement has to match those too.

Beyond this file, the same edit has to be applied to every model and `_Search` partial that uses the convention. The referenced companion files themselves probably need renaming to match, and I still need to confirm that each name in a comment corresponds to a file that actually exists in the project. Build scripts or project entries that list the old file names explicitly would also need a look.

A test should pin down two things. First, a normal build without REPEAT must produce the same compiled output as before, since only comments change. Second, a simple source check should confirm that no `#if REPEAT // built in` comment still names a ".2.cs" or numbered "NNN_" file. It should also confirm that every file such a comment names exists, so the pointers cannot silently go stale again.